The interface-calling code in the business layer carries small bits of clutter. Several request methods (login, offline verify, online verify) build the token validity time in three separate steps: take the current time, add 30 minutes, then format it. The HTTP helper reads the trimmed response into a throwaway local before assigning it to the output. This makes the methods noisier than they need to be. The request is to tidy these spots without changing any behaviour.

Right now each of the login, psrOfflineVerify and psrOnlineVerify methods declares a DateTime from DateTime.Now. It then reassigns that variable to dt.AddMinutes(30) and formats it as "yyyy-MM-dd HH:mm:ss" into strValidTime. The variable dt is never used again afterward. In the HTTP helper, the trimmed body from the StreamReader goes into result and is then copied straight into response. Neither intermediate does anything, so both are just noise.

I'll collapse the time computation into a single chained expression, DateTime.Now.AddMinutes(30).ToString(...). The format string and the 30-minute offset stay exactly as they are. I'll also assign the trimmed body directly to response. I'm not pulling the validity-time computation into a shared helper. A one-line expression is already clear, and a helper would add a cross-file dependency for little gain. The same pattern exists in the fltOfflineQuery/fltOnlineVerify code and in the DB layer's throwaway param objects, so I'm cleaning those up in the same pass for consistency.

There are no real edge cases. DateTime.Now is still read once per call and at the same point. The response is still logged and returned with true after being set. Exceptions from GetResponse still propagate the same way. The existing comment about non-success statuses still holds. A test only needs to confirm behaviour is unchanged: the URLs and strValidTime formatting should match before and after, and the helper should return the trimmed body in response.